The form tests only check that a row added to the data set shows up in a sorted grid. Two gaps remain: nothing covers binding a grid through the untyped view manager by table name, and nothing checks that deleting a row in a committed transaction removes it from the sorted grid. Both behaviours need pinning down so they cannot break silently.

The current test uses SmallViewManager with a sorted grid. It opens a transaction on _dataSet, adds "Carl" to Parent, commits, and expects the grid to read Carl, Bert, Anna. It never checks the reverse case. A grid that picks up inserts but misses deletes would still pass. So I'll keep the row AddRow returns, delete it in a second transaction, commit, and assert the grid is back to Bert, Anna. The test name should then say it covers both adding and deleting.

Separately, BcfViewManager is probably meant to be bound by string member name rather than through a typed view. I'll add a test that builds one over _dataSet, sets DataMember to "Child" on a DataGridView, shows the form, and compares the names. Child probably has no fixed sort here, so I'll sort the names before comparing with Anna 1, Bert 1, Bert 2. That way the test checks which rows appear, not their order. AllowUserToAddRows is off so the new-row placeholder doesn't get counted.